The ReportPrint endpoint currently hands a report's PDF to any caller that knows the report id, while other endpoints only serve callers registered as a calling system. It should do the same: refuse callers that do not identify as a registered system, and keep working as before for those that do. The tests must prove both sides, including that unconfirmed reports still come back empty for an authorised caller.

The ReportPrint action takes a ReportId, splits it on commas and builds the PDF without looking at who is asking. My plan is to read the Soft header from the request and pass it to BasCommon.CheckAuthByHspId with the request path, returning Unauthorized when that fails. This probably matches how other endpoints in the controller gate access, which beats inventing a separate mechanism. The encrypted link, ReportPrintEncryption, and the zip download, ReportDowload, stay as they are. They have their own way of deciding access, or are meant for different callers, so the tests keep calling them without a soft. If the header is missing, Convert.ToInt32 on a null string gives 0. An anonymous call then reaches the check as soft 0 and is refused rather than throwing.

The tests that call ReportPrint have to change, or they break. The Pages helper gets an optional soft argument, defaulting to 0, and forwards it to Fetch, so other callers of Pages are untouched. The printing test registers a system with Site.NewSoft() for the good path. It then sends the same request through Site.Send with soft 0 and expects HttpStatusCode.Unauthorized. That pins down the refusal, which is what the change is for. The unconfirmed-report test also needs a registered soft. Otherwise it would get Unauthorized instead of the empty body it is meant to assert, and the bad-cipher Forbidden assertion stays the same.